Continuous sending with several commands in the send box, such as "sv; ms", does not repeat the whole set on each pass. The test expects every command to go out the same number of times. Separately, receiving is fragile. Replies that hold more than one line are run together into one line, and the serial thread blocks while it waits for the UI. Each pass should send the full box contents. Every received line should appear as its own entry, and the serial thread should never wait on the UI.

In the send loop, `s` is taken from the box once, before the `do` loop starts. The body then works through it with `IndexOf("/")` and probably cuts it down as it goes. As a result, later passes of a continuous send probably see only what is left and not the full text. The fix is to reload `s` from `cbSendBox.Text` at the top of every pass, so each pass starts from the whole command set. The continuous-send test should send "sv; ms". It should require that the `sv` count and the `ms` count are equal. Because each cycle now sends two commands, its upper bound on repeats should use the elapsed time divided by 400 rather than 200.

On the receive side, `SerialPort1_DataReceived` appends to `scanline` on the worker thread. When it sees any CR, it strips every CR and calls `Invoke`. This has three problems. "a\rb\r" turns into the single line "ab". `scanline` is touched from two threads. And the worker blocks until the UI returns, which can hang if the UI thread is itself busy or waiting. I will have the worker only call `ReadExisting` and hand the text to `BeginInvoke`. On the UI thread, the handler appends the text to `scanline`. It passes the text on only once the buffer ends in a CR, so a line cut across reads is held back until it is complete. It also skips a buffer that is only whitespace. The CRs are kept, so `Split('\r')` in `MyDataReceivedCOM` gives one entry per line, and I will update its comment to match.

I still need to check where `scanline` gets cleared after it is handled, since it is now only ever touched on the UI thread. The file dialog filters elsewhere also have stray quotes, which probably break their file type lists, and should be fixed too.